The calculator-SLE and date-SLE controls compare context-menu command IDs and the numeric overflow limit against bare literals, each repeated in several places. Some copies are written in hex and others in decimal. If one value changes, the copies can silently diverge. Each value should come from one named definition.

In inlineCalcSLE, the WM_COMMAND branch (Message 0x111) checks wParam against 0x5828 to decide whether to invoke symCalcMethod. CalcSLE makes the same check with the decimal 22568, which is the same number. rightSLE compares wParam to 22581 for Calendar and 22580 for Today. The float-to-string overflow test in inlineCalcSLE and PopUpCalc uses 999999999999999L. Nothing ties these literals to the menu resources or to each other, so a reader can't see that 0x5828 and 22568 are one ID.

I'll reference shared definitions in vorightSLE.Functions: IDM_CalcSLEContextMenu_File_Calculator_ID, the two PEDateSle IDs, and nCONST_MAX_NUMERIC_NUMBER. Defining a local constant in each class would still scatter the values, so I'll avoid that. The shared values must equal the old literals exactly. The overflow check stays a strict greater-than, so behaviour shouldn't change. A test should confirm that the Calculator menu item still fires symCalcMethod, that Calendar and Today still work, and that a value of 999999999999999 still passes while one just above it sets lError.